On the discretionary traffic search screen, typing a non-numeric client code, or one too large to be an integer, makes the form fail with an error instead of simply not finding the client. Also, clearing the filters leaves the internal-service combo still selected. Both should behave sensibly.

The client code handler casts the sender to a TextEdit and, when the text is not empty, runs Convert.ToInt32 on it before asking ConsultaCliente whether the client exists. Convert.ToInt32 throws on letters, stray symbols or values outside the int range, so one mistyped character ends the lookup with an exception. I'll parse with int.TryParse and fold the result into the same condition as Existe. Invalid text then takes the same path as a code that doesn't exist, and I don't need a separate catch block or any new messaging. I still need to check what that not-found path does to TxtDesCliente.

In the reset routine, every filter combo gets SelectedIndex set to -1 except CmbBServicioInterno. So a clear leaves the internal-service filter active, and the next search is quietly narrowed by it. I'll add it alongside the others. Tests should cover alphabetic input, an overflowing number, a valid existing code that still fills in NOMBRE, and a clear that empties the internal-service combo.